Several of the COM interface declarations in the BridaTix interop code, IResources, IStrategy, ISystem, ITeam, ITerritory and IUsers, are not treated by .NET as dispatch interfaces. Calls made through them against the COM server therefore do not go through IDispatch, and member access can fail or hit the wrong slots. These interfaces should be called by dispatch ID, as their members' DispId attributes already imply, so that calls reach the intended methods and properties.

Right now each of these interfaces carries only ComImport and a Guid. When no interface type is declared, the runtime assumes a dual interface and binds calls through the vtable, laying out slots in the order the members are declared after the IDispatch methods. The members are tagged with DispId values such as 1 and 3, and those values only matter when calls go through IDispatch::Invoke. If the server's real vtable order does not match the declaration order, or the server exposes these objects only through IDispatch, vtable calls go to the wrong method or fail outright. The DispId numbering is the contract these declarations are built around, so the fix is to mark each interface as InterfaceIsIDispatch. Then every call goes through Invoke with the declared dispatch ID, and member order in the C# source stops mattering.

The other option the code offers is to reorder members to match a guessed vtable layout, which is fragile and isn't backed by anything in these declarations. I'm applying the same attribute to all six interfaces for consistency. Other interfaces in the file that declare no type probably need the same check. That is worth a look, but I'm limiting this to these six. A test should obtain each interface from the live COM object and read at least one property or call one method through it, checking that the returned value matches the server's data and that no COMException or invalid-cast error is raised.